The card layout code in the Printer panel uses cryptic local names: `chh` for the card height, and `cc`/`rr` for the column and row a card lands in. The grid math is hard to read and easy to get wrong when touched. Give these locals clear names that match their meaning, with layout behavior left exactly as it is today.

The layout routine reads `CardWidth` into `cw` and `CardHeight` into `chh`. It passes both to `Measure`, once with the full available width and once more with the scrollbar width taken off when a vertical scrollbar will appear. In the placement loop it computes `cc = i % cols` and `rr = i / cols`, then uses them to get each card's x and y from the origin, the card size and `GapX`/`GapY`. `chh` has an extra letter for no clear reason, and `cc`/`rr` make the nearby comment about column 1, row 1 harder to match up with the code. I'll rename them to `ch`, `col` and `row`. I'm keeping `cw` so it pairs with `ch` as a short width and height.

This is purely a rename, so there is no behavior to design. I need to update every use: both `Measure` calls and the x/y formulas. I also need to check that none of the new names collides with another local or a member in the method's scope, since `row` and `col` are common names. There is no new behavior to test. The existing layout checks, such as the fifth card at column 1, row 1 with three columns, should still pass unchanged.